Clean up redundant casts in the order board's game context model setup. `MonoBehaviour` already derives from `Component`, so reaching its transform needs no cast. Explicit casts like this add noise and can hide type problems at runtime. The code should read plainly and behave exactly as it does today.

In both `InitGameContextModel` setups, the code casts `parent` to `Component` before reading `.transform` and calling `AddChild` with "ActiveOrdersPerBoard" or "BufferedOrders". `parent` is typed `MonoBehaviour`, and `MonoBehaviour` is a `Component`, so `transform` is already reachable. The upcast does nothing at runtime and only makes the reader wonder whether something special is going on. I'll drop the cast in both places and use `parent.transform` directly.

I'm not changing anything else. The child object names, `propertyName`, and `optional = true` stay the same. In the companion file, the matching cleanup removes the explicit `ActiveOrdersDictionaryMessage` cast on `kvp.Value`, along with its comment about throwing on other types. That probably relies on the dictionary value already being that type, which I should confirm. A test should check that initialisation still creates both named children with the right property names and optional flags.